In the Expediente class, references to Constantes enums are unqualified, for example when an incidence-book file is deleted and its CVE is annulled. The bare name Constantes is probably ambiguous or resolves to the wrong type now, which breaks compilation or binds the wrong enum. Every such reference should resolve unambiguously to the server components' constants.

Right now the code that removes an incidence-book file calls Documento.EliminarArchivoCategoria with Constantes.TiposCategoriasArchivos.LibroIncidencias. It then calls AnularArchivoCVE with Constantes.TiposAnulacionArchivoCVE.ModificacionExpediente. Both calls run on the same dbTrans, so a commit keeps both changes and a rollback drops both. The bare Constantes name is probably ambiguous, maybe because another type or namespace with that name is now visible. I could add an Imports alias or rename the other type. The smallest change that holds up is to write ComponentesDeServidor.Constantes in full at each use, and the sibling files use that same form.

Documento's signatures and the EmitirLibroOrdenes and EmitirLibroIncidencias code get the same treatment. Any remaining bare references in the project still need a look. Behaviour and enum values must not change. A build check, plus a test that the category file is removed and the CVE is annulled on one transaction, should pin this down.